In the scene checker's joint axis check, the pattern variables for mapped joints and point-on-line joints have truncated, unclear names (marJoint, pointOnLi). They make the branch hard to read next to the hinge branch. Give them descriptive names, and keep the behaviour unchanged.

The loop over joints uses type patterns to pull out the axis for each joint kind. For each one it records axisSqrMagnitude from the joint's axis and sets a jointType label. Any other joint type is skipped with continue. Two of the bound variables are clipped abbreviations. XdeMappedJoint is bound as marJoint, which does not even match "mapped". XdePointOnLineJoint is bound as pointOnLi. A reader has to look back at the type to know what they stand for. I will rename them to mappedJoint and pointOnLineJoint so they follow the full type name, unlike the hinge branch's hinJoint.

Each variable is scoped to its own else-if branch and used only once, in the axis read on the next line. So the rename touches just the pattern and that single use. Nothing else in the method should refer to these names, but a quick search is cheap. Other files in the project are getting the same kind of readability renames, so this fits that cleanup. The logic stays the same: which types match, the axis magnitude read, and the jointType strings. No new test is needed. The existing checks on joint axes should still pass unchanged, and a clean compile confirms the rename.